In the pocket-size SSCC screen, typing in the SSCC text box can crash when the SSCC data set has not been filled yet, for example before data has loaded. The filter reads the first table directly and fails when the data set holds none. Typing in that state should do nothing and not throw.

Right now m_txtSscc_TextChanged works out an sscc value, partly through m_barcodeController when that is set. It then clones m_dsSSCC into filteredDataSet and calls Select on m_dsSSCC.Tables[0] with a filter built from the SSCC, storage location code, warehouse code and warehouse name columns. A comment already says this needs at least one table with the SSCC schema. The handler can probably fire while m_dsSSCC is still empty, and then Tables[0] throws. The simplest fix is to return at the very top of the handler when m_dsSSCC.Tables.Count is zero. That way no sscc work and no cloning happen on an empty set, and nothing later has to be guarded.

The check covers only a missing table. A table with the wrong schema would still fail in Select, and the old comment noted that risk too. I reword the comment beside Tables[0] so it points to the early return. A test should raise TextChanged with an empty m_dsSSCC and expect no exception and no change to the filtered view. It should also confirm that filtering still works once a table is present.